In ValentinesLiveEvent, the display and unlock condition checks store their boolean result in throwaway locals (`requirements`, `out_val`) before returning it. This adds noise for no gain. Simplify both so they return the check directly, matching the cleanup across the other live event and challenge classes.

`DisplayCondition` lazily fetches the "explore_palms" Explore from `Collection` if `displayAfterLocation` is null. It then computes whether that location is non-null and its `Discover.Amount.IsFull()`, puts the result in `requirements`, and returns it. The method after it does the same lazy lookup with "explore_cavern" into `conditionLocation`, stores the result in `out_val`, and returns that. Neither local is used for anything else, so it only adds lines and an oddly named variable. Sibling classes like XmasLiveEvent and WinterLiveEvent are getting the same tidy-up, so this keeps the event triggers consistent.

I keep the lazy-fetch lines and the exact expressions, including the null check before `Discover`, so short-circuiting still protects against a missing location. Behaviour doesn't change. Any existing test of these conditions should pass unchanged: a missing location gives false, a location with a non-full discover amount gives false, and a fully discovered one gives true.